When a presentation is reopened, play-file playlist items come back with the media type that was saved, but their icons do not match that type. The icons appear wrong until the item is recreated. Reloaded items should show the same icons they had when they were created.

The XML reader for a play-file playlist item switches on reader.LocalName. For "mediaType" it only assigns item.MediaType from the string it reads. The icons are probably chosen when a PlayFilePlaylistItem is constructed from a media type. Setting the property afterward therefore leaves the icons from the item's original construction in place. My fix is to rebuild the item when the media type is read: I call new PlayFilePlaylistItem with the media type string and the file name. I could instead make the MediaType setter refresh the icons, but that setter may be used elsewhere, and I still need to check how the constructor sets the icons.

Replacing the object means anything already assigned to it is lost. According to the comment I am adding, only the name is read before mediaType, and I pass item.FileName to the new item so it survives. Fields read later, such as slideTransition, specifyLocalFiles and useDefaultMedia, are set on the new object as usual. If a file ever wrote another field before mediaType, that value would be dropped, so I should check the writer's element order. A test should load a saved item with a known media type. It should then confirm that the icons match that type and that the file name and every later field are kept.